In the test scene, the cover pieces over the illustration cut-in are bare UI objects rather than images, so the `show` output never lists which pieces still cover the picture. Each piece should be a real image tile so tests and manual inspection can see what remains covered.

Right now the scene builder makes PanelCG with a ScriptPanelCG, a "cg" and a "front" RawImage, and then 100 children "p0" to "p99" that are only plain Ui objects with no graphic. In the game these are image tiles of a 10x10 grid laid over the picture. Since they carry no image component here, `show` probably skips them, and it cannot report the covering tiles. I also need to check whether ScriptPanelCG itself expects a RawImage on each piece.

I'll give every piece a RawImage. Since no piece needs its own pixels, one shared Texture2D of 128 by 72 named "piece" is enough, and I won't make 100 textures. A comment will explain why the pieces are images. The new points tests track hidden pieces by activeSelf on "PanelCG/p" + j. They should pin down that pieces vanish one per step in unlock-score order, and that the cut-in closes and hands the points menu back.